The cache classes do not agree on how they name the databases they use. Source data and cache tables are reached through a mix of alias names: CacheDb, Cache and Memory for the cache store, and Nexus, Default and Productive for the application database. The SafeGuard master access-rights cache is one of these classes. Readers cannot tell whether these aliases mean the same database or different ones. A new cache could easily open the wrong one, for example one where its parallel writers cannot see the table it just created. Every cache, this one included, should use one agreed name for the application database and one for the shared cache store.

The SafeGuard master access-rights cache opens connections for two purposes. ClearCacheTable, InitializeCacheTable, the parallel chunk inserts, and the user lookup that calls HasAnySafeGuardEntries all work on the cache table. Today they ask GetNexusDbConnection for RagDbAliasType.CacheDb. GetCurrentDbRowCount, which counts Autorel in BenutzerMasterZugriffsrechte, and the two loaders that read all entries or entries within a time frame read from the application database. Today those ask for RagDbAliasType.Nexus. Both purposes pass RagProduct.Core.

The problem is not a wrong query. Across the cache classes the same two targets have several names. NotaryPrefixCache uses Default. The memory-table base uses Memory. SearchDossierByMailAddressCache uses Cache and Productive. This class uses CacheDb and Nexus. I am settling on AppDb for reads of source data and MemoryShared for the cache tables, and bringing every cache onto those two names. For this class that means two mechanical swaps: CacheDb becomes MemoryShared and Nexus becomes AppDb. No SQL, product argument, or control flow changes.

I prefer MemoryShared to just "Memory" or "Cache" because of how this class uses its connections. InitializeCacheTable drops and recreates the table on one connection. The inserts then run in Parallel.ForEach over chunks of 250, and each chunk resolves its own IRagDataAccess and opens its own connection. The lookup path opens yet another connection. All of this only works if every connection under this alias reaches the same in-memory store and not a private one per connection. The name should say that. Otherwise a future cache could pick an alias that gives each connection a private database and silently see empty tables.

One thing to check is how the data-access layer maps aliases to connection strings. The new names must resolve to exactly what CacheDb and Nexus resolved to for RagProduct.Core. If they do not, the rename quietly points the cache, or its source reads, at a different database. The same check applies to the other products involved: Nexus for the notary cache, and AllProducts and InsolvenzProdukte for the mail-address cache. The dossier-type context path in SearchDossierByMailAddressCache also has to map Productive reads onto AppDb unchanged. The old enum members are probably best removed once no caller is left, so the compiler finds any stragglers. Whether anything outside the caches still uses them needs a look before that.

Other files change alongside this one. The notary prefix cache moves from Default to AppDb and drops an unused security using directive. The memory-table base class moves its count and swap statements from Memory to MemoryShared. Both parts of SearchDossierByMailAddressCache move their cache-table connections to MemoryShared and their source loads to AppDb. I have to keep these consistent. In particular, the base class's swap, which deletes from the live table, inserts from the staging table, then drops the staging table, must hit the same store where this class's InitializeCacheTable and insert chunks build the staging table.

A test should pin down the cross-connection behaviour. Initialize a cache table under the shared-memory alias, insert from several connections opened in parallel, and confirm that a separate connection counts every row. After ClearCacheTable, the table should still exist and be empty. A second test should confirm that GetCurrentDbRowCount and the time-frame loader read from the application database and not the cache store. A third test, on the lookup path, should check that a user with no entries still gets the list back unfiltered, as the comment there describes.